On friction maps, changing the length tells listeners that the width changed. Copying a friction map keeps its texture type but loses whether it is a table map. The Table property appears in the property view for every friction map. Length changes should be reported as length changes, copies should keep the table type, and Table should only appear for table-type maps.

The Length setter spreads the S axis evenly with VectorS.MakeEquidistant and then raises PropertyChanged under the name "Width". A comment even notes this. Anything bound to Length never hears about the change, and Width listeners react for no reason. The fix is to raise "Length".

CopyFrom copies TextureType from another FrictionMap but not its FrictionMapTableType, so the copy falls back to whatever type it had. I assign the backing field m_FrictionMapTableType directly rather than going through the property. The table values have already been copied, and going through the setter would probably put a question to the user or reset data that is already correct. I still need to check what that setter does.

The custom property descriptor list adds "Table" unconditionally. I want it added only when this.FrictionMapTableType equals FrictionMapType.Table. I should check that switching the type refreshes the property grid, since the descriptor list is built per query.

A test should pin down three things. Setting Length raises "Length". A copied friction map reports the source's FrictionMapTableType. The Table descriptor is present only for the table type.